On the valuation screen, most of the marking toolbar is dead. The tick/cross, tick, cross, pen, pointer, delete, colour and line-width tools do nothing. So do the left/centre/right alignment buttons, the first/previous/next/last/go-to page buttons and the question mark panel. Tick, cross and mask stamps are not drawn from the image files beside DVS.exe. The answer key opens from the wrong label, and the third toolbar hint appears over the wrong control. Submission's grace check expects columns the annotation table lacks. Examiners need this screen to work like the threaded valuation screen.

Today the constructor of FrmValuationScreen builds AnnotationControl and _signatureHandler with only the page list and a colour. It wires the form load, tab change, accept, reject, finish, logout and zoom buttons, and then stops. None of the annotation tool buttons, alignment buttons, page buttons or question panel controls has a handler. The answer key is hooked to Lbtntotalquestioncount rather than lblcoursename. The third icon hint is on pnlAnnotation, not BtnZoomIn, which is the third of the controls beside lbliconmessage. FrmValuationScreenThread already has its own handlers for the same controls, so the behaviour I want is known. This screen simply never got the wiring.

I could route these controls to the helpers the threaded screen uses. But this form keeps its own state (_isAnnotationMode, _annotationState, _annotationText) that OnImageHover and the mouse handlers read, so the handlers belong here. TickCross is the only switch into the left-tick, right-cross mode. Every other tool has to clear _isAnnotationMode, set the state and mode strings, and then call the matching method on AnnotationControl. I will put the shared part of that in one small tool-selection routine. Delete and the colour picker only reset state and call through, and line width passes cbLinWidth's value on.

Page navigation already lives in F, which works out _pageIndex and then scrolls to the stored point in _historyList. I will split the scrolling tail of F into its own routine so that last-page and go-to can set _pageIndex and reuse it. First just calls F with an empty string, and previous and next with the string table values it already expects. For go-to I need to handle several inputs. An empty box, a non-numeric or zero value, and a number above _historyList.Count each get the message the page buttons use; anything else becomes a zero-based index. Last page on an empty history sets the index to minus one. That is harmless, because the scroll routine exits when the list is empty. Enter in txtGoTo should press btnGoTo. Alignment sets Anchor on every control in the four page layout panels, skipping any panel that is still Nothing.

The question panel finds the mark box in PBmarkdetails' grid whose Tag matches the chosen question. The box keeps the maximum mark in its Name, so the label can show it. While the placeholder (index 0) is chosen there is no box. In that case txtmarks is disabled and cleared, so the empty-mark check in the update handler stops a Nothing box from being written. Updating writes the text into the box and runs ValuationHelper.ProcessMarkEntry, so it is checked and collected the same way as leaving the box. FrmCancel just hides the panel.

Some things outside the handlers also have to change. ValidateSubmission's grace check reads "Grace Mark Type" and "Narrative", so AnnotationTable needs those columns. Both annotation objects should use the constructor form that takes the stamp image paths next to the executable: Tick.png and Cross.png for annotation, Masked.png for the signature mask. FrmValuationNavigation and FrmValuationScreenThread are moving to that constructor too. It probably still needs a look that every other construction site of Annotation_V_7 is updated.

A test should pin down a few cases. Go-to should reject empty, zero, non-numeric and too-large input, and land on the correct one-based page. Last page on an empty history should not throw. Choosing a tool after TickCross should clear annotation mode. The placeholder question should disable txtmarks, and an update should write into and process the right mark box. Finally, submission should run without a missing-column error in the grace check.